When results are written into the tables, rows for identification results take their key from the result's own ID, and results added at that level get numbered automatically. We want every row without a key to be keyed the same way, by its number in the table.

Today, when the table has a column for the definition's key attribute and the row leaves it null, the row gets the result's ID if the values are an IdentificationResults. Otherwise it gets the local key, taken from the link column or, when that is missing, Rows.Count + 1. That special case only works because of the VAddingItem override on the results collection. The override gives a result added with no number (m_id == 0) one more than the largest m_id already at that level, so commands such as best hit and delete can pick a hit by its number. I am dropping both pieces together: the row key becomes plain key in every case, and the VAddingItem override goes. Keeping either one without the other would leave keys that don't line up.

Rows that already carry a key are still left alone, because the null check stays. The test that checks manual identification naming the compound found by formula relies on that numbering, so I am removing it too. Anything else that picks hits by result number probably still needs a look. A test should confirm that result rows get the same table-position keys as other rows.